On Mono, the backup locations grid on the settings tab does not reflect the locations actually held in the settings. After adding or removing a location, or after reloading the settings, the grid can show the wrong rows. Removing a location through the context menu should ask for confirmation, save the change, and leave the grid matching what was saved.

Right now MainForm sets bsBackupSettings.DataSource to _backupsettings in two places: when the settings are loaded and after setBackupSettings returns the saved copy. The grid is meant to follow through LocationsBindingSource, which relies on the designer's DataMember "Locations". Mono's BindingSource drops that DataMember, so the grid is never really bound to the list. My fix is to set LocationsBindingSource.DataSource to _backupsettings.Locations directly in both places. The remove handler also needs work. It calls _backupsettings.Locations.Remove and then saves, and the save swaps in a shorter list. Mono's grid never learns that the old list changed. Removing through LocationsBindingSource.Remove tells the grid first. The ConfirmSerious guard stays as it is.

The test extends JobTests. After adding a folder, the grid rows should match the locations. It selects row 1 and answers No, and then nothing changes. Answering Yes removes the row from both the locations and the grid, and no error box appears, since only two "Are you sure?" prompts are seen. After reopening and switching to TabPage2, the grid still shows just "//server/backup".